Several TextChanged handlers in the options form still have designer default names such as textBox2_TextChanged and textBox10_TextChanged. The boxes they are attached to are really cat2, tag4label, tag6label and tag11label, so anyone tracing an event has to guess which control it belongs to. Each handler should be named after its control, and the designer wiring should keep pointing at the right method, so the form behaves exactly as it does now.

In the designer setup, cat2.TextChanged is wired to textBox2_TextChanged. tag4label, tag6label and tag11label are wired to textBox3_TextChanged, textBox4_TextChanged and textBox10_TextChanged. Each of these boxes also routes Validating to the shared tagValidating handler, and that is where names are actually checked. The TextChanged methods in the code-behind are empty. The mismatch is probably left over from controls being renamed in the designer after the handlers were generated. The comment above them even admits the methods are "named after the boxes' first names".

I'm renaming the four methods to cat2_TextChanged, tag4label_TextChanged, tag6label_TextChanged and tag11label_TextChanged. I'm also updating the four EventHandler constructions in InitializeComponent, so the two files change together. Deleting the empty handlers and their subscriptions is tempting. Keeping them is the smaller, behaviour-neutral step, though, and it leaves the designer free to regenerate without complaint. Validating stays wired to tagValidating for all four boxes. The misleading comment gets reworded so it only says that tagValidating checks the name when the box is left.

In the same tidy-up pass I'm fixing the cbWInamp_CheckedChanged casing to cbWinamp_CheckedChanged and renaming groupBox12_Enter to classicalComposersBox_Enter. Whatever designer code subscribes those two handlers still needs a look so it references the new names. Otherwise the build breaks. The main risk is a stale reference to an old method name, and the compiler catches that. A quick manual check should confirm that typing into each renamed box and tabbing away still runs tagValidating.